Two commands, the remote "image" command and the local "image" simulation, each check for Windows with their own inline test and hand-written "needs Windows (WPF imaging)" message. The duplicated wording can drift apart. Both should share one check with consistent wording, and the behaviour on Windows and elsewhere should stay the same.

Right now the "image" command checks `OperatingSystem.IsWindows()` itself and says "image needs Windows (WPF imaging)" before returning. The local "image" entry in the incoming-simulation table does the same check with "local image needs Windows (WPF imaging)". The only difference between the two messages is the leading label, so I want a `NeedsWindows(what)` helper. It calls `Say` with the standard text and returns true when not on Windows, which lets each caller read `if (NeedsWindows(...)) return;`. Passing "image" and "local image" should keep the printed messages as they are today, provided the helper builds the text as the label plus " needs Windows (WPF imaging)".

In the local handler this also flattens the chain. It becomes a guard with an early return, followed by the "group" and "clip" branching, and that branching stays unchanged. The platform analyzer still needs a look. It recognises `OperatingSystem.IsWindows()` directly but probably not a custom helper, so the WPF-dependent calls after the guard might need an attribute or a suppression. A test should check that the exact message text comes out for both labels off Windows, and that nothing is encoded or sent in that case.